In the full body view, with the general paint menu open, pressing or dragging on the character makes the input handling throw KeyNotFoundException. Those lookups only cover the zoomed body-part states. Input there should pass through quietly, with no exception logged, while painting in the zoomed views keeps working as it does now.

Two places in InputManager index per-state dictionaries without checking the state first. One is the drag branch that reads colliderNameForState[Game.gameState]. The other is the paint lookup that reads layerMaskForPaint[Game.gameState], probably in ItemAtPosition. Both are gated on Game.menuState being MenuState.GameStateGeneral, plus isPainting or dragInProgress, and neither checks Game.gameState. Game.gameState can still be GameState.GameStateGeneral, the unzoomed view, and that key is missing from both dictionaries, so the lookup throws. I'll add a Game.gameState != GameState.GameStateGeneral check to each condition, placed ahead of the lookup so the && short-circuits before indexing. I could instead add a GameStateGeneral entry to each dictionary, but that means making up a collider name and a paint layer mask for a view where paint dragging shouldn't do anything at all.

For tests, the shared NoExceptions helper currently excuses KeyNotFoundException from InputManager.ItemAtPosition. I'll stop excusing it, so any of these exceptions in the full body view fails the run. The LinePaint.Update exception it still tolerates is a separate case that needs its own look.